In the Google time zone request, the local variable that holds the Unix-epoch seconds has the vague name `timevar`. It should be named after the query parameter it fills. That way the URL-building code reads clearly and is easier to maintain, and behavior stays exactly the same.

Right now the method takes the UTC date and subtracts a 1970-01-01 UTC DateTime. It casts the TotalSeconds to an int and stores it in `timevar`. That value is then concatenated into the query string after "&timestamp=". The comment just above already says this is the seconds since the Unix epoch that the timestamp parameter expects. The name `timevar` says nothing about that, so a reader has to trace the value into the URL to see what it is. Renaming it to `timestamp` makes the local match the API parameter and the comment.

This is only a rename inside the method. The declaration and its single use in the URL string both change, and nothing else refers to this local. I'm leaving the int cast alone, along with its 2038 overflow that the comment already notes. Changing the type would change behavior, and this task is readability only. A test should confirm the generated URL is the same as before for a fixed date, lat, lon and key.